When a recordset field's name is not a valid XML element name, the stored metadata uses a substitute name ("F" plus the absolute hash), but the field-to-output-name map keeps the original invalid name. The written XML and its metadata then disagree. Both should use the same valid name.

Today the code tries to build an XElement from validOutputName. If that throws, it replaces the name with "F" plus Math.Abs of its hash code. The comment describes the resulting split on purpose: the metadata gets the hashed name, while m_ListActualFieldOutputUpperName still gets givenOutputFieldName. So anything that looks up the output name through that map gets a name that XElement rejects. Writing would probably fail, or the elements would not match the FieldMetaData entries. The fix is to store validOutputName in the map too, so map and metadata agree. I also reword the comment so it no longer describes the split.

Only the first occurrence of an upper-cased field name is registered, and that stays the same. A test should output a field whose name is not a valid XML name, for example one that starts with a digit. It should check that the element written and the metadata name are both the same "F…" value, and that valid names pass through unchanged.